When one step of the database upgrade fails, for example because the TaskInfo or MonitorRule table is missing, the error is only logged. The steps that already ran stay applied, and the new version is already stored. The next run therefore treats the database as current and never redoes the skipped steps. A failed upgrade should leave the database and its version as they were, and the caller should see the error.

Right now the update opens a connection, decides between the version-compare path and creating SiteInfo, and then runs a long series of statements through the one `cmd`: the AddFeild calls, the role, account and navigation steps, and finally GetNavSql. Nothing wraps these statements. The version is written early, so when a later ALTER throws, the catch logs the error with LogHelper.WriteByDaily and returns normally. The database is left half upgraded but already marks itself as current. I want all of it to succeed or all of it to roll back.

SQL Server DDL takes part in transactions, so I can begin a transaction right after conn.Open and attach it to `cmd`. Every helper that receives `cmd` then runs inside it. I still need to check that no helper makes its own command on the connection without the transaction, because that would fail while a transaction is pending. The commit goes after the nav SQL. In the catch I log, roll back with `cmd.Transaction?.Rollback()`, and rethrow. The null check covers a failure in Open or BeginTransaction. Rethrowing changes behaviour for callers, which I accept. The stale comment next to the TaskInfo and MonitorRule ALTERs also needs updating. A test should set Version to 1.2, drop MonitorRule, and assert that a SqlException is thrown and the version stays 1.2. It should then recreate the table, rerun the update, and check that the version matches UpdateDb.Version and that DesktopTime was added.